The top-right activity menu can show the same activity twice when a limited-activity broadcast arrives for an activity that is already listed. It can also fail on a null menu item while refreshing. Each activity should appear once, and the refresh should never crash.

When a broadcast id comes in, the code looks up Tab_LimitActivityBroadcast and then the matching Tab_ActivityBase. It appends that record to m_RunTimeDataList whenever both lookups succeed. The comment on that branch even notes that it skips the IsContains check used elsewhere, so a repeated or overlapping broadcast pushes a duplicate entry. I'll add IsContains(data.ID) == false to the existing condition so this path follows the same rule as the other insert sites. I won't dedupe later in the list, because that would be a different policy from the rest of the code.

In the refresh loop, GetMenuItem(record.ID) is dereferenced right away through item.InitItem. If no item exists for a record, that throws. I'll skip such records with continue. The preview index nPreviewItem is still compared against i, so a skipped entry only loses its own item. A test should send the same broadcast twice and check that the list holds one entry. It should also check that a record without a menu item doesn't throw during refresh.